The codebase still uses the old SyleLio root namespace across its C# files, including the Kaba handler in the Obsidian layer. Every namespace and using directive should move to ProtectorNet, so the code matches the product name and builds consistently with the other renamed projects.

KabaHandler lives in SyleLio.Obsidian.Kaba and imports SyleLio.Db, SyleLio.Kaba, SyleLio.CommonActors and SyleLio.Kaba.DTO.Credentials. Its neighbours are moving to ProtectorNet at the same time: KabaServer, the KabaEventServer partials, the OpenAIHandler partials and the credential-state tracker. That means these old imports will no longer resolve. The class body stays as it is. Only the namespace declaration and the four SyleLio imports change, and the System imports stay.

I am doing a straight textual rename and leaving out type aliases and global usings. Bridging namespaces would only keep the old name alive. The rename has to be complete across the solution. That includes fully qualified references inside method bodies, such as the SyleLio.Lang.Validation.DbNotFound usage in the event server, and "using static" directives. IKabaHandler probably needs the same move so the interface still resolves. I also still need to check DI registrations and any reflection or configuration that uses type names as strings. The real test is a clean build of the whole solution. After that, the existing Kaba handler tests should pass unchanged.